The scene setup used by the tests builds a main menu that only knows about the default map and the main-menu map. The menu's BSP-map and image-map prefab slots stay empty, so any code path that loads a BSP map or an image-based map has nothing to instantiate and can't be exercised. Build suitable prefabs for both map kinds and wire them into the menu, so these loading paths can run in tests like the default map does.

Right now the helper creates a default map prefab with terrain settings, POI generators and an optional far terrain, plus a MainMenuMap prefab carrying a menuIkScript and an outfitted player model. It then assigns DFMSPrefab, defaultMaps and mainMenuMap on the menu. It never assigns bspMapPrefab or imageMapPrefab, so those references stay null whenever the menu picks a BSP or image map. I'll follow the existing Prefab and Child helpers. The BSP prefab gets a mapSettingScript whose bspOpen is a bspOpenScript child, and that script's mapvis is a GenerateMapVis child. The image prefab gets a mapSettingScript with an imageMapLoadScript child and a terrainGenSettings child. I link the terrain settings' imageMap back to the same loader, because terrain generation probably reads the image through that field rather than searching for it.

I'm building these inline next to the default map instead of cloning the default map. A clone would bring along POI generators and far terrain that these map types probably don't expect. The new prefabs need no poiGens or far terrain unless the loading code turns out to touch them, which still needs a look. Supporting fields such as bspOpen's other dependencies may also need stubbing in other files. A test should load each map kind through the menu and confirm it instantiates the right prefab with no null-reference failures on bspOpen, mapvis, imageMapLoad or terrainSettings.imageMap.